The test suite has accumulated small, redundant tests. Examples include a check that string resources return their text, a check that App.xaml converters exist, and isolated binding or cast-button checks. Other tests already exercise these paths. Trim these tests so the suite stays focused and cheaper to maintain, with no loss of coverage.

In DatabaseTests there is a fact, String_resources_return_their_text. It asserts one French error string, the scheme of the terms link, and the text of CommonStrings.folder_root. These are literal resource values, so the test mostly pins translations and link text rather than any behaviour. The UI scenario tests probably already show resources being read, since they look up screen text through CommonStrings. Editing a translation would break this test without any real regression. I will delete the fact and drop the using for Lorvevo.Core.Resources, which only that test needed. The remaining database tests keep the CommonStrings and Errors usage out of this file.

The same pruning applies across the suite. Some tests are removed outright. The converter-declaration check, the IsBusy notification test, the XAML binding-follow test and the preferences-row check all go. The no-cast-button assertion moves into an existing scenario, and the long-press test gains a check on the selection count. After this, the build needs to stay free of unused-using warnings, and the other database facts, such as the one calling ClearSyncFolderTables, should still pass unchanged.